The manager review screen's punch list should show which clock recorded each punch. When a punch carries no source name, it should fall back to the name of the device that recorded it, and today that fallback does not line up with how punches record their origin. Separately, verifying a recovery email should write its audit entry in the same form as other audit calls. Both keep the review and audit views accurate and the code compiling cleanly.

In the attendance review response, each punch's deviceName is its sourceName when that is non-empty. Otherwise it looks up a device whose id equals punch.deviceId. Elsewhere, punches seem to be keyed by source instead. ClockRecordCount matches p.source against a device id, and the GPS site view filters on source being "gps:" plus the site id. So the device reference most likely lives in source, and deviceId is either missing from Punch or not the field that holds it. I will match device.id against punch.source and keep sourceName as the first choice, so punches that already carry a name do not change. Nothing needs a new field. A GPS punch whose source has the "gps:" prefix will simply not match any device, so FirstOrDefault gives null. That is acceptable when sourceName is empty, but I should check that the client copes with a null deviceName.

The recovery-email verification calls Log with three arguments. Other call sites, such as the phone release, pass four, with "" as the last one. I will add an empty fourth argument so this call matches that form.

Tests should check four things. A punch with an empty sourceName and a source equal to a device's id reports that device's name. A punch with a sourceName keeps it. A GPS-sourced punch with no name yields null rather than failing. A recovery verification should leave an audit entry whose last field is empty.